When the config service request hangs, the per-call timeout in the retry/timeout policy cannot actually cut it off. The HTTP request keeps running after the timeout fires. Hung calls should be cancelled so that retries and timeouts behave as intended rather than leaving requests stuck.

The wrapper's GetAsync takes only a Uri and forwards it to mhttpClient.GetAsync, so nothing can cancel a request in flight. The caller wraps the call in a Polly timeout policy inside a retry policy. The delegate it passes ignores the policy's cancellation token, so a hung request is never told to stop. I want GetAsync on both the interface and the wrapper to accept a CancellationToken and forward it to HttpClient. The caller then needs the token-taking ExecuteAsync overload, passing CancellationToken.None at the top, so that each attempt receives the timeout's token.

Making the parameter optional with a default keeps existing call sites compiling. Other implementations of the interface, such as test fakes, probably need updating. A test should check that a stalled response is cancelled once the timeout fires and that the retry then runs.